When the player leaves a camera region, two things go wrong. Regions set to clear on exit turn into solid walls. Leaving any region also wipes the camera's current region and ends the forced zoom, even if another region has since taken over. Leaving a region should only clear it if that region is still active, and the region should stay passable.

Today OnTriggerExit does two things. For regions with clearOnTriggerExit, it sets the collider's isTrigger to false, which makes the region solid once the player walks out. Separately, for every region, it sets camController.currentRegion to null and calls endForceZoom whenever the player leaves. This happens even if the region has no clearOnTriggerExit, and even if a neighbouring region assigned itself in the meantime. With overlapping regions the exit from the old one runs after entry into the new one, so it clobbers the new region.

I'll keep the collider a trigger. The clearing will require three things: clearOnTriggerExit is set, the player is the one leaving, and currentRegion == this. I'm not just reordering trigger events, because Unity gives no guarantee about that order. With this change, regions that only assign on enter will no longer clear. So the existing camera test that expects clearing on exit has to set clearOnTriggerExit as well. A test should also cover overlapping regions: leaving the first must leave the second one current and its zoom intact.